The CDI_11_0201_8x1B device model still refers to user levels through several different enum types. This file uses the UserLevel under CoDIA.Extension.Frameworks.EDDDataObjects.Framework. Sibling files use BaseModules.Enums.UserLevel or the CDI protocol-specific UserLevel. User levels should come from a single shared definition in CoDIA.Extension.EDDDataTypes, so that every parameter and menu in the model grades access the same way. The parameters in this file (diagnostic events, timestamps, event categories, severity-class assignments and so on) must keep the same user levels they have today.

Every attribute factory in this file ends its array with a UserLevelAttribute or a UserLevelValidityAttribute. Each one passes a member of global::CoDIA.Extension.Frameworks.EDDDataObjects.Framework.UserLevel. The members used here are Maintenance, DEVELOP, Normal, Operate and Test. UserLevelAttribute sometimes takes two levels, Normal and Test, for the AssignLevelOfEventNo parameters behind SPV_Diag833_SevStatusClass_1 and SPV_Diag132_SevStatusClass_1. The rest of the model is not consistent with this. Other files pass BaseModules.Enums.UserLevel members such as Service, Diagnostics and Reparation. Menu attributes cast members of DataObjects.ProtocolSpecific.CDI.UserLevel (Expert, Master, Specialist) to int. So the same concept is spread across three enums.

Nothing forces one definition. The target is the UserLevel type in global::CoDIA.Extension.EDDDataTypes, and the other files in this model are moving to it too. For this file the fix is purely a type path change. The attribute classes stay in CoDIA.Extension.Frameworks.EDDDataObjects.Attributes, and the member names stay exactly the same, so no label, constraint, dependency or dataset affinity entry changes.

I considered two other routes. One is adding a using alias at the top of the file. The other is keeping the old Framework.UserLevel as a forwarding type. Neither fits how this file is written. It spells every type with a global:: prefix, and a forwarding enum would keep the duplicate definition alive. Writing the full global::CoDIA.Extension.EDDDataTypes.UserLevel path keeps the file's style and makes the dependency explicit at each use.

The main risk is member names and values. I am relying on the new enum carrying every member used here, including the oddly upper-case DEVELOP. I also need the underlying values to match, or access levels will quietly shift. That still needs checking against the EDDDataTypes definition. If a member were missing the compiler would catch it, but a renumbering would not be caught. The menu file casts to int, so it depends on those values too. I also need to confirm that the two-argument UserLevelAttribute constructor and the UserLevelValidityAttribute constructor accept the new type. Probably their signatures change in the same sweep.

Beyond this file, the sibling attribute files and menu files get the same retargeting. Any remaining reference to Framework.UserLevel, BaseModules.Enums.UserLevel or the CDI protocol UserLevel in this model should be searched for and converted. Otherwise the old types cannot be retired. One unrelated file also fixes the default of HBT_SelectReferenceData_1 to the factory water reference and updates its comment. That goes along with this work but does not touch this file.

A test should reflect over the attribute arrays of these parameters, for example SPV_SimulationEvent_1 and SPV_PowerOnCounter_1. It should assert that the reported user levels equal the EDDDataTypes members Maintenance, DEVELOP, Normal and so on. For the Diag833 and Diag132 entries it should check that both Normal and Test are present. A second check should compare the numeric values of those members with the ones the old enum produced, so that access gating stays the same for every user role.